On the phone order screen, when I move a whole item from another order up into the current order, the list shows it at the end. After saving and reopening, it can come back in a different place. The saved lines should keep the order the list showed.

The scenario: on Masa 1, with the seeded order present, I start a new order with Bere 0.5l and Cafea espresso. I open product transfer, pick Limonada, move it up with Sus and accept. The list shows Limonada after the two new lines. Lines are read back ordered by comenzi_detalii.id, so the saved order depends on the ids the lines get. My guess is that a whole-item move reassigns the existing detail row to the current order rather than creating a new one. That row keeps its older, lower id, so on reload it sorts before lines that were added later. A partial move probably creates a fresh row, which is why the test is about the whole-item case. I still need to check this in the phone transfer save code before choosing a fix.

The fix belongs in how accepted transfers are saved. Lines should land in the order the list shows, not in the order their rows were first created. Sorting at display time would not fix this, because anything else that reads by id would still see the old order. The test should take the detail lines for the table's orders ordered by d.id and expect "Bere 0.5l, Cafea espresso, Limonada". The existing test where declining the save leaves both orders untouched must keep passing.